When the tile's embedded browser cannot reach its page, users see the browser's own navigation-failure page instead of the tile's localized network-connection message. The tile should show its own message in that case, so the failure looks consistent and is readable in the user's language.

Today this view's browser handling only calls HideScriptErrors(myBrowser, true) to hide script errors. Nothing inspects the document once it has loaded, so the browser's built-in failure page stays on screen. Several sibling views share the same browser code and have the same gap. I would rather not add the same document check to each view by casting to mshtml types. Instead I'll add a LoadCompleted handler that calls one shared helper, BrowserErrorPage.ReplaceNavigationFailure(myBrowser). The helper reaches the document late-bound and, if it finds either the StrNavCancelContainer or the StrCheckConnection element, swaps the body for the localized message. That lets this file drop its mshtml, AddOnFramework.Interface and Resources usings.

The helper has to cope with a null Document and with COM calls that throw; those are caught and logged through CLog. The handler must also be wired to myBrowser's LoadCompleted event, probably in the view's markup, which still needs a look. A test should check three things: a failure page ends up with the network message in its body, a normal page is left untouched, and a null document does not throw.